The revive video counter goes up as soon as a player starts a revive ad, even if the ad fails or is skipped without a reward. Players can then hit the revive limit without ever getting a revive. The counter should only go up after a watched ad grants the revive.

Right now RelivePanel starts the video with a callback, and the callback's success branch handles the reward: it stores the last watch time through SetLastWatchTimeInRelive and calls GamePanel.instance.ShowRoleInit. The increment of curReliveVideoShowCntConfig, the SetReliveWatchVideoNum write and the GetReliveWatchVideoNum reload all sit after the call that starts the video, outside the callback. So they run on every attempt, before the result is known, and a failed or cancelled ad still uses up a revive. I will move those three statements into the success branch, after ShowRoleInit, so they run only when the reward is granted.

The watch-count paths in UnderframePanel and GoldLackPagePanel have the same problem with curWatchVideoInUnderfram, so I'll fix them the same way. A test should check that a failed ad leaves the saved revive count unchanged and that a successful one raises it by exactly one. If the ad callback can come back asynchronously, the count now updates only when it arrives. Any UI that reads the count right after the ad starts probably needs a look.